The trace collection code does not build. Its processors name enum members that do not match the shared trace and DAL enums. Even within this collection area, one concept goes by several names: stop mode is NORMAL/GRACEFUL here, ASAP in one sibling and STOP_NOW in another. Trace status, execution status, trace source, collection mode and circular-buffer mode are spread the same way. Every processor should use the enums' real member names, consistently, so the project compiles again. Runtime behaviour must not change: stop blocking, job cancellation, circular-buffer rollover, device matching and the initial status should all work as they do now.

In this collection base class, each enum reference uses names that fit no other file. The trace channel defaults to ETraceSource.Obs. The uncore is found with EEnabledType.True. A new TraceCollectionStatus starts as ETraceStatus.NeverStarted. The stop mode is ECollectionStopMode.NORMAL or GRACEFUL. Cancellation checks EExecutionStatus.Running or Unknown. Streaming mode is ECollectionMode.DATA_STREAM, and the circular buffer test is ECircularBufferMode.CIRCULAR_BUFFER. The sibling processors use yet other names for the same things: TRACE_RUNNING, COLLECTING, EStopProcessingMode.ASAP, StopProcessingMode.STOP_NOW, EnableCircularBuffer, ENABLE_POST_COLLECTION. The code was written against several different ideas of these enums, and none of them matches the actual definitions.

I could add aliases to the enums for each spelling. That keeps the confusion alive and risks two members that look the same but carry different values. The cleaner fix is to treat the shared enums as the single source of truth and rename every use to their members. For ETraceStatus that means NOT_STARTED and INPROGRESS. For EExecutionStatus it means RUNNING, QUEUED, CANCELLED and ERROR. For ECollectionStopMode it means ForceStop and WaitStop. ECollectionMode.StreamOnly covers streaming, ECircularBufferMode.CIRCULAR_BUFFER_MODE_CONTINUOUS covers circular mode, and EEnabledType.Enabled covers the uncore lookup.

Each mapping has to keep its meaning, not just compile. ForceCollectionToStop chooses the mode in which StopProcessing busy-waits with 1 ms sleeps until _threadHandle is no longer alive, so NORMAL becomes ForceStop and GRACEFUL becomes WaitStop. The sibling loops that break early on ASAP or STOP_NOW should test ForceStop too. I'll reword the comment about the two modes so it uses the new names. For cancellation, the intent is to cancel a job that has not finished yet. "Running or Unknown" therefore becomes RUNNING or QUEUED, in both StopProcessing and the cleanup path that waits for the cancelled job. In the trace-source switch, the members are renamed to TARGET_MEMORY, IO_SPC, DCI_IC and OBS_ACCUMULATED. Each case still compares the same node property it does today: Jtag, I2c, Obs and Obs. The default channel becomes DCI_IC, the case that matches on Obs, the same comparison that the current Obs default uses. These source names are not obvious matches, so I'll check the pairing against the enum's documentation before I trust it.

Edge cases concern the paths that depend on mode. The circular rollover only runs when the mode is circular and _collectionLimit is greater than 0. It cuts an oversized block down to the last _collectionLimit bytes of whole packets and later merges the tail of "_1.bin" with the live file. Both checks must move to the same continuous member, or rollover quietly stops. The topology event handler reacts only while the status is in progress or not started. If the initial status name and the handler's names drift apart, the handler never fires before collection starts.

There is more to change. The sibling processors and the OBS bucketizer need the same renames, including the bucketizer's initial and starting states. The bucketizer maps TRACE_FINALIZING to NO_COLLECTION_STARTED and TRACE_STARTING to NOT_STARTED, and I want to confirm those are the intended pairs. The using for Intel.DAL.Builders.PodHooks here, and similar usings elsewhere, probably point to unused or missing namespaces. I'll drop them if nothing in the file needs them.

Tests should show that ForceCollectionToStop makes StopProcessing block until the worker thread exits, and that without it StopProcessing returns at once. They should check that a receipt that is RUNNING or QUEUED gets CancelJob. A new status should start as NOT_STARTED. A circular capture over the limit should produce the trimmed file. Each trace channel should match its device by the intended property.